In the GPS units screen, the track sensitivity box is checked on every keystroke. A user cannot type a value such as "12.6" or "-5": the partial entry triggers the numeric warning, or gets rounded before typing is done. The value should be checked and rounded only once the user has finished typing.

Right now txtTrackSensitivity_TextChanged handles TextChanged, so every keystroke goes through IsNumeric. A lone "-" or an empty box after a delete brings up the "Numeric Value?" message box and clears the field. A partial decimal such as "12." is already numeric, so it is rounded to "12" on the spot, and the user never gets to type the ".6". Writing the rounded text back also fires the handler a second time. I will hook the handler to Leave instead, so it runs once when focus moves away. I keep the method name so nothing else has to be rewired. With Leave, there is no second pass, and the comment about re-entry needs rewording. Rounding still uses Math.Round, which rounds halves to even, so "2.5" becomes "2". Leaving an empty box still shows the warning.

Setting Text no longer triggers validation, so the screen test has to call the handler itself, probably by reflection. It should check that "abc" gives exactly one message and clears the box. It should also check that "12.6" becomes "13" and that AppInfo.TrackingTolerance ends up as 13.